Several methods in this library use placeholder local names like `flag` and `str`, so the reader has to trace each use to find out what the variable means. Examples are the alarm sensor filter, the motion-interval total, and the two places that check the result of `loadFeature`. This slows review and makes small bugs easy to miss. The wanted outcome is local names that say what they hold, with behaviour left exactly as it is. The same cleanup is being done in the route, stop-timing and report code.

The alarm filter loop sets a bool called `flag` when an alarm's SensorId equals any selected sensor's SensorId, and only then adds the alarm to outAlarms. In the motion-duration loop, another `flag` tracks whether an interval has started. It is set with startTime on the first packet with motion. It is cleared, and the elapsed time added to `ret`, on the first packet without motion. If it is still set after the loop, the interval is closed at the last packet's time. In the two distance routines, `str` holds the return value of `loadFeature`, which the comment says is null on success. The serializer method also keeps a `str` that is only passed straight to `File.AppendAllText`.

Nothing here is broken. The problem is only that the names carry no meaning. So I rename the variables: `matchesSensor` for the filter, `intervalOpen` for the motion tracker, and `loadError` for the feature load result. For the serializer, I pass `_builder.ToString()` directly, because a temporary used once adds nothing. I considered extracting helpers, for example a method that checks whether an alarm matches any sensor, or one that sums the open intervals. That would change the method structure and mix a refactor into what should be a pure rename. The other files in this cleanup keep to renames as well.

The rename must not change any condition. The `break` after a sensor match stays. Packets whose IOData is null still neither open nor close an interval. The trailing `if` still closes an open interval using `pakets[pakets.Count - 1].Time`. The null check on `loadError` still returns early, before the AF_AllowZone check, leaving `dist` at 0. I also need each new name to be unique in its scope, so it does not shadow anything. In particular, `intervalOpen` must not clash with a field. Field clashes probably don't exist, but I'll check with the compiler.

Because this is behaviour-preserving, existing tests should pass unchanged. The tests worth having would fix the current behaviour. Alarms that match any sensor are kept, and duplicate sensors change nothing. The motion total covers intervals still open at the end. Packets without IOData do not split an interval. A feature that fails to load, or is not an allow zone, gives a distance of 0.